The level-select screen only checks whether a level is unlocked by its position within the current page of ten. After switching to a later set, a player can pick and start levels they have not reached yet. Locked levels on every set should stay unselectable, so progression cannot be skipped.

At the moment the lock check compares `world.lvlselected` alone against `world.player1.LvlCompleat`, and it runs before any of the up/down/stick input is handled. `lvlselected` is the index within the visible page, not the absolute level number. So on a later `levelset`, index 2 passes whenever the player has completed a few levels, even though it stands for a much higher level. Running the check first also means a move made by input in the same frame is never checked before the Enter/A handling reads it.

I will move the check so it runs after the navigation block and just before the Enter/A branch. It will compare the absolute level, `lvlselected + levelset * maxclounds`, against `LvlCompleat`, and reset the selection to -1 when that level is locked. When the selection is already -1 the sum can still trip the check, but it only resets -1 to -1, so that is harmless. The test should switch to the next set while only the first set is partly done, press Enter, and confirm the menu stays open.